When the player returns to the menu, the menu scene brings its own copy of the notification manager. That copy runs alongside the one already kept, so reminders get scheduled again. Returning to the menu should leave exactly one manager in place and schedule no new reminders.

Today, NotifiManager.Awake checks whether Instance is already set. When it is, the duplicate does nothing else: Instance stays on the first manager, but the copy keeps living. The copy's own lifecycle probably schedules notifications again, so each visit to "Begin" stacks another set of reminders. I could guard the scheduling code in the copy instead. It is simpler and more complete to have the duplicate call Destroy(gameObject) in that branch. The first instance keeps running and stays the one Instance points to.

The test schedules reminders, captures NotifiManager.Instance, and loads "Begin". It then adds and activates a fresh NotifiManager the way the scene would, and runs a frame. It asserts that no "Notification" output appears and that Instance is still the original, non-null object. The ScrollItem listener change, which moves the listener setup from OnEnable to Start, is a separate fix with its own menu test.